The Reset buttons for heat/cool mode, fan mode and user pattern do not reliably clear their selection on the device. After pressing Reset, the register can still hold a mode or pattern instead of zero in the byte that section owns. Reset should leave that byte at zero and keep the other byte of the register unchanged. Separately, if the decimal-place text boxes hold text that cannot be parsed, the form stays locked, and later updates stall or misbehave. A bad entry should fail on its own and leave the form usable.

Each of the three reset handlers calls SetMaskValue first to zero its byte. For heat/cool that is mask 0xff00 on setfanmode, for fan it is 0xff on setfanmode, and for the user pattern it is 0xff on register 21. Only after that does the handler uncheck the radio buttons. The comment in the heat/cool reset already says the problem: clearing the radios fires their CheckedChanged handlers, and those write again with the same mask. So the zero goes out first, and then one or more writes from the radio handlers follow. I haven't traced what each handler writes when its radio changes state. It is probably the value tied to that radio, or whatever the handler works out from the current checks. Either way, the last write is not the reset value, so the byte can end up nonzero.

The simplest fix is to reorder. Uncheck all the radios first and call SetMaskValue last, so the zero write is final and wins. I could also suppress the CheckedChanged handlers during reset, either with a guard flag or by detaching and reattaching the events. That means touching every radio handler and adding state, while reordering keeps the behaviour local to the three reset methods. The cost is a few redundant writes before the final one, which is tolerable. The masks stay as they are, so the other byte of setfanmode is still preserved.

The second problem is in the two blocks that apply the decimal-place settings. They call Monitor.Enter(this) and then parse Tb_Rem0_ShowPlace.Text and Tb_Rem0_SetPlace.Text through Convert.ToDouble and Convert.ToInt64, then call SetValue. A FormatException from empty or non-numeric text, an OverflowException from a huge number, or any failure inside SetValue skips Monitor.Exit. The lock is then left held. Other threads that try to enter block, and the owning thread's recursion count grows.

I'll wrap the body in try and release the lock in finally. A lock statement would do the same. However, both sites already use explicit Monitor calls, and try/finally keeps the existing structure and indentation changes minimal. Where the exception goes after that is unchanged; this only guarantees the lock is released. The assignment to lastvalue stays inside the try, so it is not updated when parsing fails.

Tests should pin down several things. After each Reset, the owned byte is zero and the other byte of setfanmode is kept, whatever radio was checked beforehand. After Reset, no radio in that group is checked. Entering invalid text in either decimal-place box, then valid text, must not deadlock, and another thread must be able to acquire the monitor afterward.